The sliding-window maximum routine in the charting code is hard to read. Its names are unclear or misspelled: myitems, dict_value, StartValue, occurance, myData. It also makes a stray Peek call whose result is never used. I want it readable with exactly the same results, so the next person can check its logic without decoding it first.

Each call enqueues current into items and dequeues the oldest entry once Count exceeds depth. There is also a bare items.Peek() whose result is thrown away, so it does nothing. While the window is not full the method returns current. Once it is full, it copies the queue to an array and builds a dictionary of occurrence counts. To update a count it does TryGetValue, then Remove, then Add. It then scans the keys for the largest value above a starting value of 0. The counts never affect the result, and an all-negative window gives 0, as the existing comments say.

This is a readability pass, so behaviour must not move. I drop the dead Peek call and rename the locals after what they hold: window, count, largest, occurrences. I move the TryGetValue result straight into the if condition. I'm keeping the dictionary, the Remove/Add update and the 0 starting value, because reworking the algorithm or its floor would change results. That belongs in its own change. A matching rename of RMV to roundedMean in the axis-range code is part of the same tidy-up. A test should pin down three things: current is returned while the window is short of depth, the oldest value drops out once depth is exceeded, and a full window returns its largest value, floored at 0.